Tests that need to get past the title screen each repeat the same steps: wait for a login button, tap it, then wait for the main menu. This is fragile and easy to get wrong. Tests want one call per login option ("PLAY AS GUEST", "LOG IN WITH FACEBOOK") that returns only once the main menu is fully up.

The test helper class already offers Tap, which taps a control and then runs the player for 0.1 seconds. It also offers WaitFor and Show. Nothing wraps the login flow, so each test has to put together its own wait, tap and poll. A test that only checks that the screen name is "MainMenu" can carry on while Quiz.inTransition is still true, before the screen change has finished. I want a private Login(button) that waits for the button, taps it, and then runs Player.RunUntil until CurrentScreen is "MainMenu" and no transition is active, with a limit of 15. On timeout it fails with the output of Show(), so the failure says which screen the game got stuck on.

Two thin public wrappers keep the button captions in one place, so callers never type them out. A test should pin down that after LoginAsGuest the current screen is MainMenu and inTransition is false. Existing tests that log in by hand could probably switch to these helpers; that still needs a look.